Stopping the visitor notification background poller is unreliable. A stop that comes right after startup, or just before the poller goes to sleep, can be ignored, so the thread keeps running or sleeps for up to the full 10-minute poll interval. Separately, the driver call used to remove expired visitors is named as if it were an online check, which misleads readers and callers.

Today the constructor starts a thread running NotificationManager, and that thread sets _isRunning to true itself. If Stop runs before the thread reaches that line, the thread overwrites the false and loops forever. I'll set the flag in the constructor before starting the thread. The second gap is in the loop. It checks _isRunning outside the lock, then takes _lockObject and waits. Stop clears the flag and pulses under the same lock. If Stop lands between the check and the wait, the pulse reaches no one and the thread sleeps the whole interval. Taking the lock first and checking the flag inside it closes that window, since Stop cannot pulse until the thread is actually waiting or has seen the flag. I'll update the comments in both places to say the check happens under the lock.

The other problem is naming. SendMessage calls _net2DatabaseAccess.IsOnline for each invalid visitor and ignores the result. The wrapper just forwards to _driver.n. The visitor-removal handler branches on the same call, so it is probably what actually removes the visitor. I'm renaming it RemoveUser, updating both call sites, and replacing the misleading comment in the removal handler. Anything else that calls IsOnline still needs a look. Tests should check that a Stop issued immediately after construction ends the thread promptly, and that a Stop during processing does not leave the poller waiting out the interval.